Several test classes each draw a shape onto a fresh 400x400 bitmap in their own way. One class has a private helper for this, and another spells out the same bitmap-and-graphics boilerplate inline. I want one shared way to render a shape for pixel checks, so the tests stay consistent and shorter.

This test class has a private static Drawn(Shape) that makes a 400x400 Bitmap, gets a Graphics from it and calls shape.Draw. Another test class does the same thing inline for the angle and arc results, with nested using blocks. The shared image utilities class in the Tests namespace, Images, already holds helpers like Gray, so the shared version of Drawn belongs there as a public static method. Putting it there beats copying the private helper into every class.

I am typing the shared parameter as IShape rather than Shape, so it accepts both the shapes built here and the tool results. Whether those results are IShape and not Shape still needs a check. This class then uses a using-static import of Tests.Images and drops its own copy, so existing calls to Drawn still resolve. The other test file swaps its inline blocks for Drawn while keeping its pixel assertions the same. The canvas stays 400x400, so the coordinates those tests check are still valid.